The two entries under the 所有 (ownership) menu, which filter rows by the ○ and × marks, carry the generic designer names toolStripMenuItem2 and toolStripMenuItem3. Anyone reading the handlers or writing UI tests cannot tell which is which. They should be named after the mark they filter.

Right now the ○ filter handler reads toolStripMenuItem2.Checked and the × filter handler reads toolStripMenuItem3.Checked. When unchecked, the × handler sets strCondition[31] to exclude 所有記録='×'. According to the comment, the ○ handler works the same way on slot 30. Both then call fnPerformCommand. The behaviour is fine. The problem is that the names say nothing about the menu items, and the tests have to click them by those opaque names. I'm renaming them 丸ToolStripMenuItem and バツToolStripMenuItem. That follows the existing Japanese-named siblings such as 所有ToolStripMenuItem and 最大ToolStripMenuItem, so I'm not introducing a new convention.

The rename must be consistent across the designer file: the field declarations, the constructors, the DropDownItems.AddRange of 所有ToolStripMenuItem, the Name strings, and the Click += wiring. The handlers and their Checked reads change with it. Logic, Text, checked defaults and condition slots stay the same. The test that clicks by item name needs its strings updated. It should still show that unchecking ○ leaves only × rows, and that unchecking × as well leaves none.